The insurance type screen leaves things in a bad state when the database fails. If loading the list fails, the error escapes to the application as an unhandled exception instead of the usual error message. If saving a new insurance type fails, or deleting one fails, the failed record stays pending in the shared data context, so a later unrelated save retries that insert or delete. A failed add or delete should leave nothing pending, and a failed load should show the normal error message.

BindingAllRecord queues its query with this.BeginInvoke, so the lambda runs later on the UI thread, after the surrounding try/catch has already returned. Any exception from LINQToDataTable, from building the empty four-column table, or from setting gridControl1.DataSource is therefore not caught by that block. I plan to put a try/catch inside the lambda itself that reports through Utils.ShowMessageBox_ErrorCode with "BindingAllRecord", the same way the outer handler probably does. That keeps the deferred call and makes sure its errors reach the user in the normal way.

Add and delete both work on DataLinq.entities, which is probably a context shared across screens. Add calls AddObject and then SaveChanges. If the save throws, the entity stays tracked as Added, and the next SaveChanges from anywhere tries the insert again. Delete calls DeleteObject for each row and then SaveChanges, and a failure leaves that record marked Deleted in the same way. Disposing or rebuilding the shared context would be too heavy, so I undo only the one change that failed. For Add I detach frm.recordInsure. For Delete I set the record back to EntityState.Unchanged through ObjectStateManager. In both cases I rethrow, so the existing outer handling still shows the error and, in the delete loop, still stops further deletions. Rows deleted earlier in the loop stay deleted, as the existing comment says. Setting Unchanged assumes the record had no other pending edits, which is probably true because it was just read for deletion.

A test should make SaveChanges fail once during Add and once during Delete, then run a later save that succeeds and check that it neither inserts the failed record nor deletes the failed one. It should also check that a failed load shows the error message instead of crashing.